Several places in the coin and reward code declare a local variable, give it a throwaway default such as an empty string or zero, and then overwrite it on the very next line. This is noise that analyzers flag and that slows down reading. Tidy these spots without changing behaviour.

In ItemUI's output-coin popup, valueUI is computed from item.OutputGold_second scaled by time and by the larger of 1 and BuyCarManager.Instance.coinSpeed. Then a local count is set to string.Empty and straight away reassigned from MyExtension.FormatNum(valueUI, 2), only to be prefixed with "+$". The empty-string default is never read, so the variable adds nothing. I'll build the text directly from the FormatNum call. The ordering of work stays the same: the format happens before the DOTween move, before GameData.Instance.OutputCoin, and before the event_updatecoin dispatch, so there is no behavioural edge case to worry about.

The same pattern shows up elsewhere, and I'll fix it in the same pass. MainPanel's UpdateCoin and its speed text, NewCarPanel, LevelUpPanel and UpgradeCarPanel all format coins this way, and OfflineRewardManager does it with a float cutProportion set to 0. Where the value is used twice, as with MainPanel's str, I'll keep the local and just initialise it at declaration. There is nothing new to test. A quick check that the popup still shows "+$" followed by the formatted amount is enough.